Several UI enumerations in the Brimeto.Sdk.UI namespace are missing values that callers and UI definitions already need. Styles, colours, size and length units, positions, font/text kinds, spacing sizes and line/marker kinds that callers want to write by name, such as a "Stars" length unit, a "Center" position or a "Thin" spacing, have no matching member. That code either does not compile or cannot resolve the name. Every such name should be accepted, and values that already exist, along with their meanings, should stay exactly as they are.

Right now each of these enums stops at a small fixed set. `CuiButtonStyle` only has `None` and `SmallSquareButton`. The length-unit enum only has `Auto`, `Pixel` and `Percent`. The spacing enum ends at `Control`, and the colour-role enum ends at `GridHighlight`. Callers that refer to names like `Vertical`, `Fraction`, `Stars`, `ToolTip`, `Dashed` or `RowSeparator` find nothing to bind to. Related enums in the same namespace, in another file, need the same kind of widening, such as an extra icon size and extra message severities. So the real need is that these type definitions have fallen behind what is being written against them, and the wider set should compile again once they catch up.

I am appending the new members after the existing last member of each enum rather than slotting them in where they might read more naturally. None of the new members have explicit values, so their numbers come from position. Inserting in the middle would shift every later member. That breaks anything that stores, casts or compares the numeric value. Appending keeps every existing member at its current number. I also add a trailing comma so later additions stay one-line changes. Some new names look close to existing ones: `Star` beside `Stars` and `Fraction`, or `Standard` next to `Normal`. Whether they should behave the same is unclear, so I keep them as separate members and do not alias them.

Code that switches over these enums, or maps them to concrete layout, colour or brush values, probably needs a look. A new member could fall into a default branch that throws or quietly picks the wrong thing. A test should check that existing members still have the same numeric values. It should also check that each new name parses by string and round-trips through its name.